Portal items such as packages (bpk, mpk, mpkx, mmpk, mspk), mapx and pagx files, tasks, report and presentation files, web maps, web scenes, web link charts and geocoding services have no item class registered in the catalog item cache. They should be created as proper online project items, so they appear and behave correctly when users browse portal content.

Today the module's registration code loops over a set of service type IDs, such as the feature, map, image and scene service and web toolbox URLs, and registers each one with ItemCacheFactory.RegisterItemClass so it builds an OnlineContainerServiceItem. Type IDs like "portal_mpkx", "portal_mapx", "portal_url_webmap" or "portal_url_geocodingservice" get no registration at all, so the cache has no class for them. Those are things a user opens or adds to a project rather than browses into, so a container item is the wrong fit for them. They should each map to OnlineProjectItem.

I follow the existing pattern: a second foreach over the new type IDs, with a lambda that builds an OnlineProjectItem from the item info. This keeps the registration next to the service block and avoids a lookup table. The portal user content rework elsewhere builds folder models through CreateModel, so I still need to check that the project-item types reach the cache by these same IDs. A test should resolve each listed type ID and assert that it yields an OnlineProjectItem, and that the service IDs still yield OnlineContainerServiceItem.